The activity setup screens refer to the same activity roles by several different names. This view model uses its own set, such as CustomRole for the volume step, ControlStreamingDevice for Netflix, AccessDevice for internet, ControlVideoCamera for video call and TextEntry for keyboard entry. Those names do not match the role types the role classes report, or the names the matcher tables in neighbouring view models use. Role checks, the per-role device-selector text and the keyboard-entry flag should all use one consistent set of role names. Then each setup step reliably shows the right prompt and sets the right state.

Today this view model reads the current role from the activity store and compares it against a set of ActivityRole names that differ from the rest of the setup code. On a Chromecast activity it clears IsWatchNetFlixActivity when the role is ControlStreamingDeviceApp. It sets the global "/martiniWeb/isKeyboardTextEntryDevices" flag to true for TextEntry and false for every other role. It forces IsChannelChangeRole and IsSavedActivity when the role is ChannelChange in a custom activity that also holds a Google TV role. A large switch picks the localized device-selector text per role. The switch cases say a lot about the drift. CustomRole maps to the ControlVolume text, ControlStreamingDevice to ControlsNetflix, AccessDevice to AccessInternet, and ControlSmartTV to SmartTV. The case names no longer describe the role the text belongs to.

The cause is that the codebase has no single vocabulary for ActivityRole. The sibling view models key their matcher dictionaries on names such as AccessInternetActivityRoleType, ControlsSetTopBox or ControlsSoftKeyboard. Their comments admit that some keys differ from the role class checked in the lambda. The names that match what GetRoleType returns for each role class are AccessInternet, ChangeChannel, ControlsAppleTV, ControlsApp, ControlsNetflix, ControlsVideoCall, KeyboardTextEntry, RunCalbeliaGoogleTV and so on. When a comparison uses a different name than the role class reports, a step can silently fall through. It might miss the keyboard flag or pick no selector text at all.

I am moving every usage here onto those canonical names. ChannelChange becomes ChangeChannel, DisplayVideo becomes DisplayPicture, TextEntry becomes KeyboardTextEntry, ControlStreamingDeviceApp becomes ControlsApp, and ControlGoogleTV becomes RunCalbeliaGoogleTV, with the rest of the switch following the same pattern. I also update the comments that mention ControlGoogleTV, so they agree with HasRunCalbeliaGoogleTVActivityRole. The code suggests another route: keep the old names as extra enum aliases. I reject it. Aliased values would probably collide as duplicate case labels in this switch and as duplicate keys in the matcher dictionaries. They would also keep the confusion alive. I leave the resource class names, such as Tasks_Activity_Setup_DeviceSelectorForActivityRoleView_DisplayVideo, untouched, because they identify localized text rather than roles.

The logic around each comparison has to stay exactly as it is. The keyboard flag must still be written on every role pass, so a value from an earlier step never carries over. IsSavedActivity is still forced true for the view only, and the store keeps its own value. HasRunCalbeliaGoogleTVActivityRole still returns false for an empty collection and stops at the first match. Any role not listed in the switch still leaves the resource object unset, as before.

The same renaming has to happen in the other setup view models' matcher tables. There, for example, ControlsSetTopBox becomes ChangeChannel and ControlsSoftKeyboard becomes KeyboardTextEntry. It also applies to the setup controller and to ActivitySetupFlow.NewActivity, which becomes New. Those mappings, especially where the controller's former Activity_Role_Power and Activity_Role_TV checks land, still need a careful look of their own. Any other callers of the old names elsewhere in the project need a search too.

A test should pin down several behaviours. Each role in the switch must yield its matching selector resource, with ControlVolume and ControlsNetflix under their own names. The keyboard flag must be true only for KeyboardTextEntry and reset to false on the next non-keyboard role. A Chromecast activity on ControlsApp must clear IsWatchNetFlixActivity. A custom activity on ChangeChannel must set IsChannelChangeRole only when a RunCalbeliaGoogleTV role is present.